Local variable names across the Android views break C# naming conventions and are sometimes misspelled. Examples are the snake_case detail_layout in the user stats rows and list items, opaque names like Mval, p3, params2 and lo, and typos such as sqaudCommentImage and goalRationLegend. We want them renamed to clear camelCase names so the code reads consistently, without changing any behaviour.

In the method that builds a user stat row, the code increments _userStatCount and creates a LinearLayout named detail_layout. It sets match-parent width and wrap-content height on it, pads it 15 top and bottom, and gives it the card or card_darker colour depending on whether the count is even. It then adds the label and value TextViews and appends it to _headerLayout. The only issue is the snake_case name, which clashes with the camelCase used elsewhere, for example labelTextView and valueTextView. So I am renaming it to detailLayout. I am choosing that over something new like row because the comment and squad list items use the same detail_layout pattern, and matching them keeps the three consistent. The comment above the counter says LoadData called twice appends duplicate rows. That stays as it is, since this is only a rename.

The rename has to cover every use in the method: the constructor, LayoutParameters, SetPadding, both SetBackgroundColor branches, the two AddView calls and the final _headerLayout.AddView. A missed one will fail to compile, which is the main risk. Since the variable is local, no other file refers to it. Alongside this I'm doing the same cleanup in the other views: Mval, p3, params2, indexes and lo get clearer names, and the typo'd image and legend variables are fixed. No new test is needed. A build plus a quick look confirming the alternating row stripes still render is enough.